The Excel tool handlers in the AI functions carry a lot of casting noise: double casts such as `(double)(double)args[...]`, `(object)` and `(JToken)` casts that the compiler does not need, a widening-then-narrowing `Math.Min` in the sheet sampler, and throwaway locals assigned once and returned or copied straight away. One comment even has to explain that its own cast is redundant. This makes the handlers harder to read and review. I want the code to read plainly, with every behaviour unchanged: the same values sent to Excel, the same JSON results and the same exceptions for bad input.

The formatting handler reads `fontSize`, `columnWidth` and `rowHeight` as `(double)(double)args[...]`. Only the inner cast does any work, because it is the explicit JToken-to-double conversion. That conversion is also what throws when the key holds the wrong JSON type. The outer cast converts double to double. The comment beside `fontSize` says so already, and a comment that exists only to excuse dead syntax should go along with the syntax. I will keep a single cast, which is the JToken conversion, so a wrongly typed argument still throws from the same conversion as it does now.

The `(object)Type.Missing` casts in the conditional-format and sort code are the next case. `Type.Missing` is already typed `object`. In `(string)args["formula2"] ?? Type.Missing`, the string operand converts implicitly to object, so the expression is `object` and f2 gets the same value either way. In the `Sort` call, the conditionals pair `keyCellRanges[i]` with `Type.Missing`. If the list holds ranges, the range converts implicitly to object. If it holds objects, the types already match. Either way the result is `object`, and COM still receives `Type.Missing` for an absent second or third key. I should compile to confirm that no overload changes. The positional argument layout of `Sort` stays exactly as it is.

The same pattern appears in the JSON readers in another file. `JValue.CreateNull()` returns a `JValue`, which is a `JToken`, so `row.Add` needs no cast. In `v == null ? JValue.CreateNull() : JToken.FromObject(v)`, the `JValue` branch converts to `JToken`. In the sparse format reader, `hasFormat ? (JToken)f : JValue.CreateNull()` keeps the cast on `f`. That way both branches settle on `JToken` without depending on how `f` is declared. That is the one cast I leave in place on purpose.

The sampler computes `(int)Math.Min((long)used.Columns.Count, MaxSampleCols)`. `Columns.Count` is an int, so it widens to long and then narrows back. Calling `Math.Min` directly on the int and `MaxSampleCols` does the same thing, provided `MaxSampleCols` is an int constant. I will check its declaration before changing this. The `colsTruncated` comparison stays as it is.

There are two temporaries to remove. The duplicate-removal handler builds `JObject res` and returns it on the next line, so it can return the initializer directly. Because the return sits inside the try, the finally still releases `rng` and `ws`. In the range resolver, `candidate` only exists to be copied into `range`. Assigning `range` in both branches keeps the same flow, and the `range == null` check that follows stays in place. One subtle point is that the invalid-A1 throw now happens before anything is written to `range`. Before, the same throw left `candidate` unassigned, so neither `range` nor any cleanup sees a different value.

All of this must be behaviour-neutral, so I want tests that pin the edges. Formatting should still throw on a non-numeric `fontSize` and still apply a numeric `columnWidth`. A cell-value condition without `formula2` should be added successfully. A sort with one key and with three keys should behave as before. Duplicate removal should return the same `scanned` count, with and without headers. For the JSON readers, empty cells should still serialize as JSON null, and both a sheet wider than the column limit and a narrower one should sample correctly.